Each Subiekt GT integration module keeps its settings in a different storage location: ApplicationDataFolder, AppData, Lokalnie, FolderProgramu, and others. That scatters configuration across the disk and makes it hard to find, back up or migrate. All modules should store their settings in one common place.

Today the GLS settings class, SubiektGtDoGlsUstawienia, calls Serializacja.SerializeObject and DeSerializeObject with MiejsceZapisu.ApplicationDataFolder. Its siblings each pick their own location: Delta and letters use AppData, Omnisell uses DowolnyKatalog, GLS CZ uses Lokalnie, Global Expres uses FolderProgramu, Geis uses PLIK_XML and FedEx uses DANE_UZYTKOWNIKA. Some of these names look like they mean the same thing, so probably nobody chose the differences on purpose. I want every module to save to and read from one shared location, MiejsceZapisu.Ustawienia. I'd rather switch every call site to that one value than standardise on one of the existing near-duplicates, because a dedicated name states the intent.

Read and write must change together in each class, or saved settings won't load. Odczytaj keeps its fallback: when nothing is read back, it returns a new object with constructor defaults. That means files left in the old locations are silently ignored and users see defaults. Whether to migrate those files still needs a decision. A test should save through Zapisz, then check that Odczytaj returns the same values, and that it returns defaults when no file exists.